Some generated tables describe their columns fluently: a column gets created from its field name, then given its SQL parameter (such as @Kunde) with a type and size. The Column class has no way to build a column like this, so those tables cannot use it. The property name should come from the parameter without its leading @.

Column today exposes settable properties such as Field, Name and Value. The only way to create one is through its constructors or object initializers. The generated tables instead chain two calls: one that starts from the field name, then one that hands over the parameter, an SqlDbType and an optional size. I want a static factory that sets Field, and an instance method that returns the same Column so the calls can chain. Returning this matters; a copy would break the chaining. The method should set Name from the parameter with any leading '@' trimmed, so "@Kunde" names the property Kunde.

The type and size are accepted but not stored yet. Column has no place for them, and the reading code probably takes types from the registered accessors instead. A test should check three things. New("Kunde").Parameter("@Kunde", SqlDbType.NVarChar, 50) gives Field "Kunde" and Name "Kunde". A parameter without '@' is left unchanged. Parameter returns the same instance.